When a parameter value is synced, the data-type compatibility check runs only for integer-stored source parameters. Double-stored sources are never checked, so values can move between doubles whose data types differ, such as length and angle. Double sources should get the same check.

Right now the compatibility method clears failureReason and returns early, treating the types as compatible, whenever the source's StorageKind is not Integer, or when either source.DoubleDataTypeId or target.DoubleDataTypeId is null or whitespace. That makes sense for strings and element ids. But double-stored parameters are the ones that most often carry a spec, such as length, area or angle, and they skip the check entirely. So a length value can be written into an angle parameter with no error. The cause is the single-kind condition on StorageKind.

I'll widen the guard so both Integer and Double sources go through the data-type comparison, and I'll update the comment to match. The missing-id escape stays as it is: if either id is blank, the pair still counts as compatible. I'd rather not invert the test into a list of kinds to skip, because an explicit list of checked kinds is clearer. Tests should cover four cases. A double source with mismatched ids should fail. A double source with matching ids should pass. A double source with one id blank should pass. An integer source should behave as before.